The naming in SystemSmtpProvider is backwards. The private database context field has two leading underscores, and the constructor parameter has one, which is the form the codebase normally uses for fields. This is confusing to read. Please bring the naming in line with the usual conventions without changing behavior.

Right now SystemSmtpProvider keeps its ApplicationDbContext in a field called `__db`, and the constructor takes a parameter called `_db` and assigns it to that field. `IsConfigured` queries `__db.SystemSmtpSettings` once and caches the answer in `_configured`. The code works, but the names run against the usual C# pattern of underscore-prefixed private fields and plain camelCase parameters. Anyone reading `__db = _db` has to stop and work out which one is the field. The double underscore has no clear purpose.

The fix is just a rename. The field becomes `_db`, the parameter becomes `db`, and the assignment and the query in `IsConfigured` are updated to match. The caching logic, the query conditions on Host, FromEmail and Port, and the AsNoTracking call all stay exactly as they are. The class's public surface doesn't change, so DI registration and callers probably need nothing. Still, I'll check that no caller passes the argument by the name `_db`, since C# named arguments would break after the rename. No new test is needed beyond the existing build and tests passing.